Code outside the graph control has no way to draw between the background/graticule and the traces. A derived class can override the hook, but hosts such as the manual test form need it to lay the density (histogram) picture under the traces of a graph they only host and do not subclass.

Right now OnDrawAfterBackground is a protected virtual with an empty body. It runs after the background and graticule are drawn, but only a subclass can put anything there. The density view in the test form builds a HistogramDisplay and a HistogramRenderer separately, and it needs the renderer's picture painted under the traces. Subclassing the display just to pass along one drawing call would tie the renderer to the control type. A public event lets the host attach a handler, in this case renderer.DrawHistogram with e.Graphics and the graticule's draw area.

I'll declare a DrawAfterBackground event of EventHandler<DrawTraceEventArgs> and raise it from the base OnDrawAfterBackground, with a null check so nothing happens when no handler is attached. Overrides that don't call base will stop raising the event, and that's acceptable. A test should check that a subscribed handler runs once per paint, gets the same DrawTraceEventArgs, and runs before the traces. With no subscribers, painting must behave as it does today.